The game's first-pay and event-pay offers have no working windows. The only coverage is a single first-pay card built by hand with a fixed template, so nothing checks which offers a player sees, that buying goes through the real payment flow, or that a bought offer stays bought. Opening either offer from the main menu should list that welfare's current offers. Buying one should close the window and hide the first-pay entry, and on reopening, a bought pack should show no buy button. The pack's contents, such as a worker, should reach the player's town.

Today the test makes a bare FirstPayIcon, calls Init with PayTemplate 4 and a callback, and checks the price label, the count label and that clicking buy hands back the same template. That covers the card and nothing else. No window builds cards from the welfare data, no purchase reaches GameApp.Pay, and no state says an offer has been bought. I am adding two panels to close that gap. FirstPayController clones one card per id in WelfareManager.SC_pay_ids. EventPayController clones a WelfareItemIcon row per id in JR_pay_ids, plus gift rows for the payment-score welfares. Each panel skips ids whose template is missing and hides the buy button for ids already recorded as paid.

I could keep testing the cards in isolation, but the faults that matter sit between the parts: the menu button opening the right panel, the buy click creating a real pay order, and the server recording the purchase so the next BeforeShow reflects it. So the test drives everything from MainMenuController. It opens a test store with two products, runs GameApp.InitPayment, and waits for ButtonWelfareSC to appear before clicking it.

The test should pin these down. The first-pay panel lists its offers in order, with labels "60" and "330". Buying the first closes the panel and hides the welfare button. The event-pay panel starts with both buy buttons active, closes after a purchase, and on reopening shows the first as sold out and the second still for sale. The rewards must really be granted, so the town should then hold three buildings whose id modulo 256 is 6: the pack's worker beside the two worker huts. NoErrors at the end catches anything logged along the way.